The copy-binaries test in the company-change dialog tests leaves files behind. It creates deployment binaries under the user's LocalApplicationData "InsERT" folder. Afterwards it removes only the deployment folder, so an "InsERT" tree that did not exist before the run stays on disk. Each run should leave that location as it found it.

Today the test builds `src` by combining LocalApplicationData with `@"InsERT\Deployments\Nexo\"`, "Dep_Test" and "Binaries", and writes `kopia_d1/a.dll` there. Cleanup deletes only `Path.GetDirectoryName(src)`, which is the Dep_Test folder. Any parent folders that `Directory.CreateDirectory` made along the way stay behind. The problem shows most under tests/run's MONO_IOMAP, where the backslashes in that literal become real path separators, so a whole InsERT/Deployments/Nexo chain appears in the profile. On a developer or CI machine with no InsERT install, that chain is pure litter.

My plan is to record whether the top-level "InsERT" folder exists before the test touches anything. At cleanup, if it already existed, I delete only the Dep_Test folder as now. That keeps a real installation's other deployments safe. If it did not exist, I delete the whole "InsERT" folder recursively, since the test created all of it. I keep the path exactly as the dialog builds it so the copy still finds the source. A short comment should explain the MONO_IOMAP behaviour.